Text-file import has only a couple of tests around date-order detection. The rest of the pipeline has none: guessing the separator, detecting the character set, splitting lines, handling quoted fields, and parsing dates, times, time-zone offsets and coordinates. Heuristic code like this regresses quietly. A wrong separator, a mangled Windows-1252 name or a day and month swapped without warning would only show up later in imported charts. I want tests that pin down the expected behaviour of each step, including the ambiguous and malformed inputs where a wrong guess does the most harm.

The existing tests in TekstTests only check the date exploration result for a case that cannot be decided: MoetBevestigen is true and Zekerheid is NietTeBepalen. Everything that runs before that step, and the per-value parsers the wizard relies on, goes untested. The wizard's automatic column guess now calls TekstDatumWaarden.Probeer with each TekstDatumVolgorde and calls TekstTijdWaarden.Probeer. That makes those parsers part of how columns get assigned, so their contracts need to be written down. I'll add table-driven theories, one for each component. They call the components directly instead of going through the view model, so a failure points at one heuristic.

For separator detection I feed lines one at a time into the counter. The rule I want fixed is that the separator producing the most frequent column count wins, and the result carries a flag saying whether that choice is certain. Semicolon and tab files with consistent counts are certain. The mixed comma/semicolon sample should come out as comma but uncertain. A comma inside quotes must not count, so "x,y";z still gives semicolon with certainty. Text with no separator at all gives no separator and no certainty.

The character set tests cover three cases. A BOM means UTF-8 with HadBom set. Valid UTF-8 without a BOM is UTF-8 and not an assumption. An invalid byte such as 0xE9 falls back to Windows-1252, marked as an assumption. The small block sizes are deliberate. A block of 1 splits the two-byte ë across reads, and the detector must not call that invalid. I apply the same idea to the line reader. It has to accept CRLF, lone CR and LF, and a CRLF split over a block boundary must not produce an empty line. It also has to drop the BOM and must not add an empty final line after a trailing newline.

For field parsing I check four behaviours: separators inside quotes stay in the field, doubled quotes become one quote, a stray quote in the middle of an unquoted field is kept literally, and empty fields are kept. I also check that a quoted field running across physical lines is joined into one logical line with an embedded newline and then parses correctly. Fixed-width splitting gets one case in the same test.

The value parsers get their edge cases in tables. For dates that means DMY, MDY and YMD orders, two-digit years (75 becomes 1975 and 05 becomes 2005), compact 19620403, Dutch and English month names, ISO dates, and impossible dates like 31/02. With no order given, an ambiguous numeric date must fail. For exploration, a single decisive value leads to EenVolgordeOvergebleven. A column with only ISO, month-name, junk or empty values must not ask for confirmation at all. For times I check 12-hour clocks, including 12:10 AM as midnight, compact 0430, and rejecting 25:00. For offsets I check signs, decimal point and comma, the reversal option, and rejecting a bare 15 or an abbreviation like CET. For coordinates I check hemisphere letters before or after the number, degree/minute notation, packed DDMMSS, decimal comma, reversal, a value above the maximum, and malformed N52S. I round results to six decimals so the comparisons are stable.

These tests use the renamed TekstDatumZekerheid.EenVolgordeOvergebleven, which the view model also uses now. Along with the TekstVeldSoort and BronLeesFoutSoort renames, every other reference to the old names probably still needs a sweep before this compiles.